Several comments in the entity serialization code carry internal issue-tracker ticket references (ALDENOR-3036, ALDENOR-3265, ALDENOR-2146, ALDENOR-2147). These tags mean nothing to anyone who doesn't have access to that tracker, and they clutter explanations that should stand on their own. I'd like the comments cleaned so they only describe what the code does and why: the missing-entity substitution, the localization-only attributes, and the extension/namespace serialization. The wording should otherwise stay intact, and behavior must not change at all.

The comments in this file sometimes start or end with a ticket key. The summary on IsMissingModel, the summary on the missing-entity context constructor, the "Only in Localization Context" notes near the OriginatingViewId and OriginatingElementPackId handling, and the "Extension / Namespace serialization" note before the IExtendedEntityDefinition cast all do this. The text around each key already explains the intent: substituting a light-weight model for missing entities, and marking attributes that only appear during localization. So the keys add nothing a reader can act on.

The simplest fix is to strip just the ticket prefix or bracketed suffix and keep the rest of each sentence word for word. I thought about rewording the comments more fully, for example spelling out what "Localization Context" means. That would widen the edit and risk saying something about callers I haven't checked, so I'll stay minimal. Deleting the comments outright would lose the useful explanation, especially in the deserialization summaries, which note that library-based paths assume developed dependencies.

Every edit is inside a comment or an XML doc summary, so the compiled code doesn't change. The two inline trailing comments after the null checks on OriginatingViewId and OriginatingElementPackId need care: removing the suffix must leave the if statements and their single-line bodies exactly as they are. The element and attribute names "EntityDefinition", "DataEntry", "DataEntryId", "OriginatingViewId" and "OriginatingElementPackId" stay untouched, so the serialized format is the same. The doc comments still need to be valid XML after the edit, which they will be, since only plain text inside the summary tags changes.

Other files in the project probably carry the same ticket keys. A quick search is worthwhile, but this change is limited to this file. No new test is needed. The existing serialization round-trip tests should pass unchanged, and a build confirms that nothing outside the comments was disturbed.